The arena battle finish handler reads the server reply with calls that do not match the packet object it receives, so it does not fit the rest of the command handlers. It should read the result and every field using the packet's own reading methods, so the reply is parsed correctly again.

Right now the handler clears the pending ARENA_BATTLE_FINISH retry first, then reads an int result. When the result is 0 it reads, in order: the victory byte, the opponent uuid long, then thisScore and score as ints, the playCount byte, and ranking, totalRanking and itemId as ints. A positive itemId refreshes the mail list. Every one of these reads goes through ReadInt, ReadByte or ReadLong. Across the other commands, the reading side of ZPacketOut uses the pop family, such as popInt, popByte and popLong. So these Read* calls probably don't resolve against the packet this handler is given.

I'll switch each call to its pop counterpart and leave the order, widths and branching exactly as they are. The reply layout depends on that sequence, and a single wrong width would shift every field after it. I could add Read* aliases or wrap the packet in a separate reader instead, but that would leave two reading APIs, and the sibling handlers are all converging on one. A test should feed a known reply and check every field. It should also confirm the retry is cleared before the result is read, including on a nonzero result, and that an itemId of 0 does not touch the mail list.